In the theme and game-config conversion loops, the check on a failed save crams its handling onto one line. That makes it hard to read and hard to step through in a debugger. It should match the surrounding brace style, with no change in behavior.

Both conversion loops call a save routine. One calls Functions.ThemeSaveFile on Theme.xml and the other calls Functions.GameConfigSave on GameConfig.xml. Each compares the returned string to "XML file saved successfully." On a mismatch it appends the message to DebugLog.Text and skips to the next directory with continue, so the converted counter is not incremented. Today the if, the log append and the continue all sit on one line in braces. That hides the early exit when scanning the loop, and I can't set a breakpoint on just the continue.

I'm only expanding each block into a multi-line braced form. The comparison string, the log text with its leading newline, and the continue stay exactly as they are. I'm not pulling the success string into a shared constant or changing how failures are reported, because that would go beyond a readability cleanup. A test should confirm that a failed save still logs the message and leaves ThemesConverted and GamesConfigsConverted unchanged.